The count of numbered levels, 10, is hard-coded in several places: the level-select arrow label, the OK button's room choice, the title screen's best-score slots and text, and the level preview mode. If the level count ever changes, these drift apart. The count should come from one shared source so all of these places agree.

In this file's draw method, levels with CurrentLevelID up to 10 get a number drawn with the jellee_48 font. Any higher id falls to the else branch, which labels it with an infinity symbol for the endless mode. The same literal 10 appears elsewhere too. The OK button uses it to decide between Room_Play and the endless room. The title screen uses it to size _best_scores and to pick between a per-level best and the endless best. The room uses it to pick the preview mode. Changing the count means finding every copy, and missing one would, for example, index past _best_scores. So I'm replacing each comparison and the array size with Levels.AVAILABLELEVELCOUNT, keeping the same <= and > boundaries. That way every place still treats the first id after the count as endless.

Since the boundary doesn't move, a test should check that an id equal to the count shows its number and that the next id shows infinity and opens endless. The comments that still say "10" or "1 to 10" probably need a look afterwards. As I go, I'm also doing small cleanups in the other files: inlining a few locals, using Settings.EndlessSavePath in place of the literal "endless_save.txt", and using SCREENHEIGHT in place of the literal 720 in the screen-width math.